The method that returns the top Sort value from the Link table names its locals "num" and "objnum", which say nothing about what they hold. It should use descriptive names so readers can follow it, and its behaviour must stay exactly the same.

The method builds a query that selects the first Sort from Link for a given Passed value. It orders descending only when the sort argument equals "desc" in any letter case, and ascending otherwise. It runs the query through MeltaRoDB.ExecuteScalar and parses the result to an int. Any failure falls back to 0 in the catch, including a null result when there are no rows. The method then returns that int. The only problem is naming: "num" and "objnum" hide that they hold the top Sort value, first as the raw scalar and then as the parsed int.

I'm renaming them to topSort and topSortValue and nothing else. The query text, the parsing, the bare catch and the default of 0 all stay the same, because this is purely about readability. Since the variables are local, no callers need to change. A test should still confirm that an empty table returns 0, and that "DESC" and "asc" give the largest and smallest Sort.